Buying the premium pack (product index 1) does nothing today. The purchase completes but nothing is recorded and the revenue is not reported. A verified purchase or restore of the pack should be saved and tracked the same way the other products are, so buyers get what they paid for.

In OnDidFinishTransaction, only a transaction whose VerificationState is SUCCESS and whose state is PURCHASED or RESTORED reaches the product branches. Those branches compare ProductIdentifier against m_products[0] and other entries. The noadsPrem branch uses index 2, hides banners, saves "noadsPrem" and reports currencyCode[2] and price[2] to Custom_Tenjin. The comment above even says the index 1 pack has no branch, so a successful pack purchase falls through silently.

I'll add one more else-if for m_products[1]. It saves the "premiumPack" key with the same ES2.Save("purchased", key) pattern and reports CompletePurchase with currencyCode[1] and price[1]. I'll drop the stale part of the comment. It has no ad side effects, since advert only checks "noads" and "noadsPrem". Whatever grants the pack's contents probably reads that key, and that code still needs a look. A test should check three things. A verified purchase or restore of product 1 writes "premiumPack" and reports index-1 pricing. An unverified one writes nothing. The other products' behaviour is unchanged.